The menu tests keep fetching the side-menu view model from App.MainPage.BindingContext by hand. They cast it to PrismMasterDetailPageViewModel, cast a command to ICommand and execute it, and they sometimes re-fetch the view model after navigating. This is noisy and easy to get wrong: forgetting to re-fetch can tap a stale menu. A tap on a menu entry in a test should be a single short statement that always acts on the menu the app is currently showing, and the tests should read as the user story they check.

Right now each menu test declares a `menu` local, casts `App.MainPage.BindingContext` to `PrismMasterDetailPageViewModel`, and then writes `((ICommand)menu.UsersCommand).Execute(null)` and similar for Settings, Payments and Logout. The re-fetching is inconsistent. In the first test, `menu` is reused across several taps and only refreshed once before `SettingsCommand`. In `MenuShowsPaymentsAndLogsOut` it is refreshed before every tap. I probably can't tell from the test alone whether navigation actually replaces the main page's binding context, and having to reason about that in every test is the real problem.

I'm putting a protected helper on the shared test base class. It takes a selector from the menu view model to its `DelegateCommand`, reads `App.MainPage.BindingContext` fresh on every call, casts it, and executes the chosen command through `ICommand`. A selector lambda beats one method per entry, because it keeps the list of menu entries in the view model and not duplicated in the base class. Typing the selector as returning `DelegateCommand` assumes every menu command is that type. If one isn't, the lambda won't compile, and that is a clear failure rather than a silent one. Because the context is always re-read, the question of a stale menu goes away.

The test file no longer needs `System.Windows.Input`. The base class gains it along with `Prism.Commands`. The behaviour the tests pin down stays the same. Users and Settings are ignored until the staff flags allow them, and ItemsPage remains current. They open StaffPageList and SettingsPage once the flags are allowed. Payments lands on ItemsPage, and Logout lands on an enabled LoginPage.